In the article input screens, the article input mode is switched between the Xamarin and MAUI `InputMode` enums with raw casts. These casts only work while both enums keep the same numeric values, so a reordering or a new member would quietly give the wrong mode. The conversion should be explicit and map each member by name.

Right now the `EL_INPUT_CHANGE` handler casts `articleInputMode` to `Maui.Common.InputMode`. It passes that to `CommonFunc.NextInputMode` with `DisplayArticleCode` and `false`, then casts the result back to `CommonInfo.InputMode`. That round trip depends on the two enums having matching integer values, and nothing enforces that. If they drift apart, the toggle lands on the wrong mode and `DisplayInputMode` shows the wrong label, with no compile error.

I'll use a pair of conversion helpers, `ToMaui()` and `ToXamarin()`, and call them at every crossing point. That covers this handler, the same handler in the other Arrival, Shipment, Transfer, Inventory, Stock and LabelPublication activities, and the `GetArticle` calls in `setQrGs1Data`. The helpers should match members explicitly and throw on a value they don't know, rather than passing it through as a number. A test should round-trip every member in both directions, and ideally fail when either enum gains a member the other lacks.